The shared test-result enumeration is moving to new member names, with Pass, Fail and Skip getting upper-case spellings. This TD_7_2_2 FSK modulation-depth test case still refers to the old names throughout: the NA-to-skip conversion, the SRQ/fsk response check, the cycle-length and deviation verdicts in both evaluation passes, and the "not already Pass" guards. Until it uses the new names it will not build with the rest of the project. It must be brought in line without changing any verdict, limit, message text or control flow.

This test case writes verdicts in several places. At the top of validation, a result of NA is turned into a skip and the method returns false. Validation then runs only when the result is not already Pass. Inside it, TR_4 records whether the SRQ/fsk packet drew an FSK response. TR_1 checks that the negated average cycle-length difference lies in the inclusive range −63.25 to −30.25 ns. TR_2 and TR_3 require the f_op and f_mod standard deviations to be at most 8 ns. The same three checks run again in Playback mode on the raw coil-voltage samples when the first pass does not give an overall Pass. Missing packets or logs give NotVerified, and only when the case has not already passed.

The need comes from the rename of the shared TestResult members. The other test cases being changed alongside this one switch Pass to PASS, Fail to FAIL and Skip to SKIPPED, and one of them also switches Unknown to Undefined. This file uses Skip, Pass and Fail, so every one of those references has to move to the new spelling. NA and NotVerified appear here too, and they keep their names, so those lines stay as they are. This file does not use Unknown or Attention at all.

I could keep the old names alive as extra enum members that share the new values, maybe marked obsolete. I'm not doing that. Two names for one value would probably make string conversion and report output depend on which name the runtime picks, and that is the sort of quiet ambiguity the rename is meant to remove. A plain substitution at each call site matches what the sibling test cases are doing and keeps the code consistent.

The main risk is changing behaviour by accident, so I will touch only the enum member names. The comparisons stay exactly as written: `average >= -63.25 && average <= -30.25`, `FminDeviation <= 8` and `FmaxDeviation <= 8`. The comments about inclusive bounds stay true. The description strings keep their current text, including the limit annotations, since reports and users probably rely on them. The guards that compare against the pass value must still use `!=`, because flipping one would make the Playback retry run after a success or give NotVerified after a real pass. I also need to make sure the NA branch still sets the skip value and returns false before any sub-results are created.

Beyond this file, any other code that matches on these names needs checking. That includes result aggregation, colouring or filtering in the UI, serialization, and anything that persists the enum by name. If results are ever stored or parsed as strings, old saved data spelled "Pass" or "Skip" may no longer parse, and that needs a look before I treat the rename as purely mechanical. A project-wide search for the old member names should show whatever is left over.

For tests, a successful build is the first check. Beyond that, I want tests that fix the verdicts at the boundaries. An average of exactly −63.25 or −30.25 should give PASS for TR_1, and −63.26 or −30.24 should give FAIL. A deviation of exactly 8 should give PASS for TR_2 and TR_3, and anything above 8 should give FAIL. An NA input should end as SKIPPED with a false return. A case that is already PASS should not be downgraded to NotVerified when logs or the SRQ/rpr packet are missing.